Every time a value is written to an INI file, the write routine copies the whole line list into a fresh array twice, once to find the section and once to find the key. The copies are unnecessary and grow with the file's size. Writes should look up the section and key directly in the loaded lines, with no extra copying, and behave exactly as they do now.

The write routine reads the file into a List(Of String) and then calls FindSection and FindKey with lines.ToArray(). That call copies the list into an array, and it happens twice per write. FindSection and FindKey only index the lines and read their length. They never change them. The copy buys nothing beyond matching the parameter type, which is declared as a String array.

I'll change both helpers to take an IList(Of String) and loop to lines.Count - 1 instead of lines.Length - 1. Both List and String arrays implement IList(Of String), so the write path can pass the list itself, and any other caller that passes an array still compiles. I'm choosing this over adding separate List overloads because one signature covers both kinds of caller. I still need to check the rest of the module for other callers of these helpers, probably a read routine that passes an array, and make sure they still work. The logic stays the same. FindKey returns -1 when s is negative, stops at the next section header, and compares keys case-insensitively. A test should pin down that updating an existing key replaces that line, and that writing to a missing section or key produces the same file contents as before. It should also cover a file that does not exist yet, where the list starts empty.